The window config has no entries for the world map, tower, PvP rank, equipment dungeon world map, or world boss rank screens. Because of that, the new world map and content screens cannot be opened through the window manager. Each needs a prefab path. The world map also has to sit with the user info bar and show a title.

UIWindowConfig keeps one UIWindowData per window, built from its prefab path under Art/UI. Examples are DropInfoUI, GachaRewardUI, WorldBossInfoUI and GuideUI. TowerUI.ShowTowerUI passes UIWindowConfig.Ins.TowerUI to WindowManager.OpenWindowGetWindowGameObject, so that entry has to exist. The area view sends battle type clicks for equipment, PvP, tower and world boss. Those clicks probably open the matching windows through the same kind of entries, so I add WorldMapUI, TowerUI, PVPRankUI, EquipDungeonWorldMapUI and WorldBossRankUI next to the existing ones.

Most of them use only the path constructor, like their neighbours. WorldMapUI is the exception. It is a top-level screen, so I set windowType to WT_USE_WITH_USER_INFO and TitleDisplayString to WORLDMAP_UI_WINDOW_TITLE with an object initializer. That keeps the constructor unchanged. The display string key must exist in E_DisplayString. Each path must match its prefab's real location, such as Art/UI/TowerUI/TowerUI and Art/UI/WorldMap/WorldMapUI. A quick test is to open each window by its entry and check that the prefab loads. For the world map, also check that the title and the user info bar appear.